Several GUI test files each hand-roll the same "press the button with nothing chosen" check. Each one clears a combo box, clicks through an Error box, confirms the dialog stays open, then picks the first item again. The copies drift apart and are tedious to maintain. The check should exist once and be shared, with each test keeping only its own extra assertions.

In this file, `dialog<T>` calls a private `nothingChosen` when `nothingFirst` is set. That helper sets `cmbOperation` to index -1 and queues a `btnOk` click through `BeginInvoke`, so the click runs after the modal Error box can be answered. It then expects `gui.Answer("Error", "OK")` to return something, asserts the form is still visible, checks that `ruter_komanda` has no rows, and finally restores `cmbOperation` to index 0. The upload-group test has almost the same sequence inline for `cmbFile` and `btnUpload`. I'm lifting the common part into a shared `Gui` extension, `NothingChosen(f, combo, button)`, next to `ButtonsInside`.

The database count is specific to this dialog, so it stays here after the shared call. It runs after the combo is reset, which is harmless because no save has happened yet. The upload test similarly keeps its own check that no `UploadFrm` opened. That check is now a separate `Assert.False` instead of being folded into the visibility assertion. I also switch the remaining hand-written modal openers elsewhere to `gui.Menu<T>`.